The host's command script and the scenes code each look up objects by name in their own way. The scenes lookup only sees active objects, so builders and tests cannot reach inactive ones that a scene file would hold. Scripts, scene builders and tests should all resolve a name to the same object, with the active one preferred.

Right now Host has a private Named helper. It searches Engine.All for a matching name, orders active-in-hierarchy objects first and returns the first match or null. Scenes.Find just calls GameObject.Find, which probably returns only active objects. Because of that, a script command naming an object can reach something that a builder or test using Scenes.Find cannot. I'll move Named's logic into Scenes.Find and have Host's command parser call it, which leaves a single lookup. Keeping both helpers in sync would invite the two to drift again.

A side effect is that Scenes.Find now returns inactive objects. PauseTests' Shown has to check activeInHierarchy instead of null, or hidden panels would count as shown. It now throws if no object of that name exists at all. Other callers of Scenes.Find that relied on null-for-inactive need a look too. Tests should pin down two things: a name shared by an active and an inactive object resolves to the active one, and an inactive-only name still resolves.